Several factory methods that build a DeviceSettings or SettingsSaver store the new object in a local variable only to return it on the next line. This is noise. The factories should return the constructed object directly, with no change in what they produce or how it is built.

The method that builds settings for array parameters creates an empty Dictionary<ParameterName, object> and passes the array parameters only in the second collection slot. It then builds a DeviceSettings with a SettingsSaver that gets parameters.Values in its second list. The result goes into a local deviceSettings, and the method returns that local after a blank line. The local has no other use, so I can return the constructor expression directly. The sibling factories have the same pattern: the DeviceSettings builder that puts parameters in the third slot, and the SettingsSaver builder for lookup tables. I'll change them together so they stay uniform.

This is purely a restructuring. The argument order, the empty collections, parameterDocument.SidDocument, the Session and applicationProtocolFactory all stay exactly as they are, so the behaviour is the same. No new test is needed. Existing tests should still show that only the intended slot is filled in both DeviceSettings and SettingsSaver.